The finance controls no longer build: the empty-value checks for the MinQty and Amount cells pass a message-type name that the shared message enum probably doesn't declare. The same mismatch appears in other forms. The code should compile again, and users should still see the same "cannot be empty" prompts.

Two gvGoodStock validation handlers check whether EditingValue is null or an empty string. If it is, they call SetGvValid with the column caption followed by "不能为空！" and MsgType.Information. The enum these forms inherit probably spells that member Infomation, and the related forms use Waring for warnings. Information is then an unknown member, and the project fails to compile. I could add correctly spelled aliases to the enum, but it lives in shared base UI code that many modules depend on. Renaming the call sites to the names that actually exist is the smaller, contained fix, even though the spelling is odd.

The rest of each handler stays the same. The null or empty condition, the caption lookup and the message text are unchanged, and the else branch for MinQty is untouched. Other forms need the same alignment: Warning and Warn become Waring, and Success becomes Infomation, probably because there is no success member. Label UIType values and the AuditInfoList ActionEnum value also need aligning. A check should confirm the solution builds, and that clearing MinQty or Amount still shows the informational prompt with the column caption.